Several MainWindow UI tests each repeat the same boilerplate. They create a throwaway module list through File > New with a random name and wait for it to load. Afterwards they switch back to the previous list and delete the temporary folder. The copies are drifting and are tedious to keep in step. Each test should state this setup and teardown once, through shared fixture helpers, so that the teardown behaves the same everywhere.

Right now the LAN-free monitoring test saves the current configuration name. It builds a name from a prefix plus six characters of a GUID and queues that name as the answer to the dialog. It clicks MenuFileNew, then pumps until GetConfigurationName matches. In its Finally block it records GetConfigurationPath(False), calls ChangeModuleList back to Before, pumps until that list is active and deletes the directory. The alarm, LR8450 map and monitoring tests repeat the same sequence with other prefixes. Two of them also copy the timer that drives MapEditorFunctionFrm. I am moving the new-list and restore steps into the MainWindow fixture as NewList(prefix), which returns the previous name, and RestoreList(Before). The editor driver becomes a shared helper that returns the Timer, so each test can dispose it.

Once Name is no longer a local, this test reloads its list with ChangeModuleList(sm.GetConfigurationName()). That holds because sm is still the freshly created system at that point. The alarm test builds its CSV name from Main.System.GetConfigurationName() for the same reason. RestoreList must read the directory before it switches lists, because once the switch happens Main.System points to the old list. Its callers rely on it replacing the whole old cleanup. The test should still confirm that the original list is active again after the Finally block runs, and that the temporary folder is gone.